The resource-upload status enum is missing many states that the upload, conversion and push code needs to report, such as an unreadable file, an empty file or a repeat upload. Callers have to fall back on other names. The enum should cover them all, without changing any existing values.

The enum in AddinService.Enum.ResourceUpload, probably UpLoadStatus, stops at MediaConverterCanceled = 15. The code that checks files, converts media and tracks uploads reports more outcomes than that. It returns FileCanNotRead when a file cannot be read and IsNullExcelFile for a zero-size file of any type. It also needs states such as encrypted, restricted, repeat upload, not started, resource occupied and third-party waiting or converting. These are not declared, so callers cannot use one status type consistently. I am also moving callers onto names this enum already uses: MediaConvertering, MediaConverterFailed and MediaConverterCanceled. TypeError, UploadSucceed and SizeError probably exist here too, but I still need to check that.

I add the missing members after 15 with explicit values from 16 to 37. I add them at the end, not among existing members, because the current numbers may be stored or compared elsewhere and must not move. MediaConverterCanceled needs a trailing comma. Some new names, such as Three_Converting or FromFsFlag, are unclear, so I keep them exactly as callers expect. A test should confirm that existing members keep their values and that each new name resolves.